The play-entrance window builds its fourteen activity entries (team dungeon, arena, tower defence, world boss, fishing contest, treasure map and so on) by looking up each entry's button in the fight GUI's button collection. That collection and the button-function types now live in a shared component library and are keyed by the button-function value itself, so the window's lookups no longer match and it does not build. The window needs to resolve each entry's button through the new arrangement, so players keep seeing each activity with its button, unlock level, description and reward text.

Today the window fills each entry the same way: it sets the icon, reads the unlock level from Control.fightGUI.kfs using fixed ids from 101 to 114, assigns a BtnFunc value such as zuduifuben or fulifuben to func, fetches btnItem from Control.fightGUI.allBtns using (int) of that func, and then reads the description and reward text from the same kfs entry. The cast assumes allBtns is an array or list whose positions line up with the enum's numeric values.

That assumption no longer holds. The function-button types have moved into the ComponentEngine namespace, and allBtns is now keyed by the BtnFunc value directly, probably as a dictionary or a typed collection. Many other client classes (VIP, tasks, fashion, mounts, mail, social, daily login and more) each gain a using for ComponentEngine at the same time, which tells me this is a project-wide relocation rather than a local quirk. In this window the int cast no longer fits the indexer, and without the namespace import the names these lines rely on do not resolve.

The fix is to import ComponentEngine at the top and drop the cast in all fourteen lookups so each reads allBtns[playEntranceN.func]. I could keep an int-keyed path through a converting helper, but that would reintroduce the exact coupling to enum numbering the new collection removes, and it would make this window the odd one out. Indexing by the enum is clearer and survives any reordering or gaps in BtnFunc. I leave everything else in each block as it is: the kfs ids, icons, description and reward fields, and aRewards set to null all stay unchanged.

The edge case that worries me is a missing key. With an array, a BtnFunc whose value lay within bounds always returned something, even a null slot; with a dictionary, a func that was never registered would probably throw instead of quietly yielding null. I need to check how allBtns is filled and whether each of the fourteen values (zuduifuben, quanminleitai, jiqingtafang, baguazhenfa, zhanduijingji, yongzheshilian, wuziyayun, shijieboss, jiejiuzuoqi, diaoyudasai, cangbaotu, gonghuihuodong, zhenyinghuodong, fulifuben) is always present when this window opens, including for players below the unlock level. If the collection has its own indexer that returns null for absent keys, behaviour stays close to before; if not, I may need a guarded lookup, but I will confirm before adding one.

Other files move with this. Every class that touches BtnFunc, allBtns or the relocated button types needs the import, and any other int-cast lookups into allBtns elsewhere have to lose their casts too. Type renames ride along as well: one reward screen now takes Props from GetPropsByID instead of CommonItem, so I should search for remaining uses of the old item type alongside the cast sweep and keep the build clean across the whole client, not only here.

For testing, I want a check that opening this window produces all fourteen entries and that each btnItem is the same object the fight GUI holds under that entry's func, not a neighbouring button. A case where one func is absent from allBtns should pin down whether the window fails loudly or skips that entry, so that any later change in that behaviour is deliberate.